The upgrade query builder still depends on the concrete TransactionalSqlHelper and on a list-extension AddRange for its parameters. Environments can now hand back wrapped data helpers (retry, tenancy checks), so the count query should work with whatever helper the environment supplies and still build parameters correctly.

Right now the count path stores the result of this.Environment.CreateDataHelper() in a variable typed as TransactionalSqlHelper. The environment is moving to return the IDataHelper interface so it can layer wrappers such as the retry and tenancy helpers on top. A concrete-typed variable either stops compiling or forces a cast that would strip those wrappers off. I only call ExecuteSQLReturnInt, which the wrappers override, so declaring the variable as IDataHelper is enough and keeps the wrapping intact. The count < 0 handling after it stays as it is.

Where the query is built, parameterList is an IList<SPParam>. It gets the extra where parameters through parameterList.AddRange, which is probably an extension method that is being moved or removed, the same way CommonFunctions callers elsewhere drop their Common.Legacy qualifier. I'll call CommonFunctions.AddRange(parameterList, this.extraWhereParameters) directly instead. A test should pin down two things: extra where conditions and their parameters still come out together in the count query, and counting works through a wrapped helper.